In the loop that tests each solid prop against beast bodies, the squared-reach local is named `reach2`. That reads like "a second reach" instead of "reach squared" and clashes with the `sqrMagnitude` it is compared against. Rename it to something self-describing. Behaviour must stay identical.

For each solid, the loop computes `s.Reach * s.Reach` once. It then skips any body whose squared distance from `sp` is greater than that value, and only calls the costlier `ClosestPoint` for bodies inside reach. The logic is fine. The trouble is the name `reach2`, which suggests a second reach value rather than a square. That invites someone to later compare it against a plain magnitude or to square it again by mistake.

I'm renaming it to `reachSq`, which pairs clearly with `sqrMagnitude` in the comparison. This is a pure rename. The local is declared and used inside this loop body, so only its declaration and the `continue` check need updating. I'm not changing the math, such as switching to `magnitude` and plain `Reach`, because the squared compare is the whole point of the cheap pre-test. No new test is needed. Existing prop/body proximity behaviour, including the strict greater-than boundary, should be unchanged.